When a Fentavex is picked up with a quick A press and then placed into an RP before it has played any sound, the game checks it against the wrong sound and can treat the placement as a match. A Fentavex that has not spoken yet should count as its last sound. That way the wrong piece does not fill the RP or finish the level.

In three places the pickup code sets State to 1 and then sets SoundNumber to TotalSounds. If sounds are numbered from zero, which the test's "c1"/"c2" naming suggests, TotalSounds is one past the last valid sound. A Fentavex that is grabbed and placed without ever cycling its sound then carries an out-of-range number into the RP comparison. The intent is clearly "the last sound", so I want TotalSounds - 1 in all three copies. I'll keep the pickup branches as they are rather than merge them, because the fix is only the off-by-one. Any code that advances SoundNumber and wraps it should still be checked to confirm that zero-based indexing holds.

The test should pick up Fentavex 0 with a single-update A press and confirm that State becomes 1. It then places the piece into an RP that asks for "c1", where the Fentavex stands for its last sound, "c2". It should assert that the level is not finished and that RParray[0].Ordinality stays at 1.